In the contacts screen, the tab for a customer's master data shows sales reps and customer constants such as currency, branch, customer group and sales territory. A supplier's goods-receipt account group cannot be seen or changed there, even though it is stored for each supplier. Users who maintain suppliers have to go around the screen to set it. The contacts screen should show this account group for suppliers, let the user pick it from the configured constants, and save it with the contact. The tab should also make clear that it covers suppliers as well as customers.

Today the constructor of KontakteControl builds a tab titled "Kunde" from an array of labels. The first two labels pair with the sales-rep combo boxes in Vertreter, and the next four pair with the ComboBoxKonstante instances in Kundenkonstanten. Each entry gets a label at y = 11 + 26·i and a drop-down list at y = 8 + 26·i, 240 wide. The constants are bound later from _FirmenDaten.Konstanten. Showing a contact selects the values from the customer extra data, and saving calls KundenzusatzdatenSpeichern when the contact has customer data. The supplier side has no field on this tab, so there is nowhere to see or edit the goods-receipt account group.

The layout loop is already generic, so the simplest approach is to add one more caption, "Wareneingang (Lieferant)", and one more ComboBoxKonstante. I keep it as a separate field named Wareneingangskontogruppe rather than growing Kundenkonstanten. That array is passed positionally into KundenzusatzdatenSpeichern, and a fifth element would blur the line between customer and supplier data. The combo lookup in the loop becomes a three-way choice: Vertreter for i < 2, Kundenkonstanten for i < 6, and the new box after that. The new row lands below the customer rows at the next 26-pixel step. The tab becomes "Kunde / Lieferant", and the summary comment for Vertreter is updated to match.

For the choices, _FirmenDaten.Konstanten offers named lists like Branche, but I am not sure it has one for the goods-receipt group. Rather than extend that class, I build a KonstanteViewList directly. It takes the server connection, Tabellennamen and KonstanteKennung.Wareneingangskontogruppe, in the same method where the other constants are bound. I still need to confirm that this Kennung value exists and that the constructor takes these arguments.

For display, I select the group from _AktuellerKontakt.Lieferantenzusatzdaten, or null when the view is Leer or the contact is not a supplier. The Leer check has to come first, so that an empty screen never touches a contact that might be null. For saving, the other file's contact class provides LieferantenzusatzdatenSpeichern. It takes a KonstanteItemView, updates the Wareneingangskontogruppe column in the suppliers table by ID, and calls Refresh. It reads the ID of the item passed in, so I only call it when the contact has supplier data and SelectedKonstante is not null. Otherwise an empty selection would throw. The cost is that a user cannot clear an existing group back to nothing. That matches the current behaviour where the column presumably must hold a value, but it is worth checking.

There are also ordering questions. The supplier save runs after the customer save, and each of them refreshes the contact. The second call reads _AktuellerKontakt.Lieferantenzusatzdaten again after the first refresh, which should still be correct. A contact that is only a customer simply shows an empty supplier box, and nothing is written for it.

For the test, the existing supplier scenario creates a contact marked only as supplier and checks the checkboxes. It should also assert that the field named Wareneingangskontogruppe, found via Bildschirm.Feld, shows "Inland". That pins down three things: the field exists under that name, it is filled from the constants list, and the stored group of a new supplier is displayed when the contact is shown.